A grouped room's sofa and table need model IDs before a group favourited from the room can be dropped back from the favourites into the plan. Today they have none, so the group the service sends back cannot be matched to them and the drop cannot be tested end to end.

GroupedRoom builds the furnished plan by passing two inline FurnishSteps.Product calls straight into FurnishSteps.Plan, then adds group-1 over both. Those products get whatever ModelID and MakeupID Product gives by default. A favourite group probably comes back from the service with model IDs as numbers, so a group rebuilt from it likely can't be tied to these products unless they carry numeric model IDs. I pull sofa and table into locals and set ModelID to "101011" and "101051", and MakeupID to "0" on each, before calling Plan. I do this in this helper and not in Product, because the grouped-room tests depend on it and other plans need not change.

The favourite-group test should pin down three things. The favourite's GUID comes back. The tile appears under the favourites' all-groups list. A drop at (3000, 1500) places a new two-product group whose sofa moves with the group centre, landing at x 3000 and y 1500 − 600. The existing group-edit tests also use GroupedRoom, so they still need a look to confirm the extra IDs don't break them.